The fixed-site building fire callout wires up handlers with generic names, `keyup_handler` and `OnTick`, and related scripts use similar names such as `onTick`, `OnCalloutKeyDown` and `CruiserTick`. The key handler also reacts to key-down events, not key-up. Across the fire scripts it is hard to tell which handler belongs to which callout. Each handler should carry a name that states its callout and the event it handles.

This method attaches the key handler with `keyup_handler` on every call that passes both outer checks, removing it first so only one copy stays. At the end it sets `base.Interval` to 10 and hooks `OnTick` in the same remove-then-add way. The name `keyup_handler` is wrong, because it is subscribed to `KeyDown`. `OnTick` says nothing about the building fire. The burning-vehicle script has its own `onTick`, so the names differ only by letter case. I am renaming them to `OnFixedSiteBuildingFireKeyDown` and `OnFixedSiteBuildingFireTick`. This is a pure rename, and the subscription order and the remove-before-add pattern stay the same.

The declarations change in the handler file too, along with every unsubscribe there: the two key branches and the end routine, which becomes `EndFixedSiteBuildingFireCall`. Comments naming the old identifiers need updating as well, and so does the one here about the 10 ms interval, which names `TickHandler`. The `-=` calls must use exactly the same method group as the `+=` calls, or the unhook silently does nothing. No behaviour changes, so a test should only confirm that accepting or cancelling still detaches both handlers and that a second start still leaves a single subscription.